The "Užívateľ 1" action on a payment from an unknown payer (rodcis 99999) opens a VS dialog, and nothing covers what happens when the user just confirms it with OK on the 99999 it shows. That should work as a cancel: the payment keeps its payer and firm name, and no journal entry is written. A test is needed to guard against silently reassigning or logging such payments.

The existing tests in this class cover the "Užívateľ 1" path that assigns an unknown payer's payment or document to a real payer by VS. The case where the user opens the VS dialog from the payments list and presses OK without changing the value has no coverage. The dialog shows 99999, the unknown-payer code itself. Confirming that value should not be treated as a reassignment to 99999. It should change nothing in uhrady and write nothing to zurnal. Since no other code file changes, I expect the current handling already behaves this way. If it turns out not to, that needs a closer look in the menu handler, but this test only pins the behaviour down.

The test inserts an uhrady row with rodcis 99999, podnik 'Firma417' and id '01.01.2026  10:00:02.417'. It opens the list with the Zoznam<PaymentsWindow> helper on 99999 and "Pom uhrady". It sets DialogWindow.ShowHook to press PBOK on any Dialog, then invokes the menu. It asserts two things. First, rodcis||'|'||trim(podnik) still reads "99999|Firma417", which checks both the payer and the name, because a partial write could blank the name. Second, SelectPocet on zurnal for that tmst is zero. The hook presses PBOK only on dialogs of type Dialog, so other dialog types the action might open are not handled by it.